The grid code in the QuadaRen namespace refers to a bare `Resources` class for its error texts: invalid column index, invalid row index, and read-only array property columns. The client's strings are meant to come from its own resource class. These lookups need to resolve to the client's localized resources so the messages build and show correctly.

The grid's cell lookup throws SourceGridException when the column index is at or past Columns.Count, and again when the row index is at or past Rows.Count. The column's SetValue throws ApplicationException for read-only array property columns. All three messages are read from a bare `Resources` class. In the QuadaRen namespace that name does not clearly reach the client's strings. The client's typed resource class lives in QuadaRen.Properties, and other code already reaches it as Properties.Resources. So I'll qualify all three uses as Properties.Resources.

I could add a using alias, as the pronunciation dialog does with SR. But with only three uses, qualifying them inline is clearer and matches the rest of the code. The exception types and conditions stay the same.

The typed class needs properties named InvalidColumnIndex, InvalidRowIndex and ArrayPropertyGridColumnsAreReadOnly, backed by entries in Resources.resx. That still needs a look. A test should check that a column index equal to Columns.Count, and a row index equal to Rows.Count, throw with a non-null message.